While a sales-data search runs, the screen drives the step-style progress indicator even though the search reports no measurable progress. Users should instead see the application's busy indication while the search runs, and have it cleared once the search returns.

Right now the search handler calls GuiRequestor.Instance.DemandProgress with ProgressTypes.Start, awaits runSearch, then calls it with ProgressTypes.Finish. If the search did not succeed, it shows the "No data found!" message box. A search has no steps to count, so the step-style Start/Finish pair is probably the wrong signal. An indeterminate busy state describes a wait like this better.

I'll switch the pair to ProgressTypes.ShowBusy and ProgressTypes.HideBusy in the same two places and keep the order. The busy state still clears before the message box appears. I won't mix the types, for example ShowBusy with Finish, because the indicator would then probably stay up. I still need to check the GuiRequestor side to confirm it handles ShowBusy and HideBusy as a matching pair. I also need to find any other callers of Start and Finish. A test should pin down that ShowBusy is requested before runSearch is awaited and HideBusy after it, both when the search succeeds and when the no-data message follows.